The DARF screens no longer build because the classification, paid-versus-due and due-date enumerations now use different member names. The DARF line and screen view models need to use the new names while keeping the status labels and SICALC visibility unchanged.

Right now `DarfLinhaVM.ClassificacaoTxt` turns `M13Classificacao.Quitado`, `Complementar` and `Restituir` into "quitado", "a complementar" and "a restituir". Anything else, including the not-paid case, falls through to "não pago". `TemSicalc` hides the SICALC fields when the classification is quitado or restituir. Those member names no longer exist on the enum, so each reference stops compiling. I am switching to `quitado`, `a_complementar` and `a_restituir` and leaving the label text as it is. I could keep the old names as aliases on the enum, but that would leave two names for each value, and the codebase would slowly drift between them. Using one naming everywhere is cleaner.

`DarfViewModel` changes too. The status becomes `nao_pago`, `pago_menor`, `pago_maior` or `igual`, and the due-date check becomes `atrasada` or `corrente`. Two places there compared against `M13Classificacao.Abaixo`: `AComplementar` and the complement flag passed to `PagamentoDeDarfService.Registrar`. Both now compare against `a_complementar`, which I should confirm is what those checks mean. Other consumers probably need a look as well. Tests should cover one thing per classification: each one still produces the same label. They should also check that `TemSicalc` is false for quitado and a_restituir, and true for the others when there are SICALC fields.